Conversion helpers across the proxy layer need to wrap raw native pointers, such as a native FilledRegion, in their managed proxies. Today FilledRegionProxy has no way to be built directly from its own native type with an ownership flag. That needs to exist so these conversions can create non-owning wrappers.

Right now FilledRegionProxy derives from ElementProxy and only has its release and dispose logic. Nothing accepts a FilledRegion pointer. Callers that hold a native FilledRegion would have to cast it to Element themselves and use some other path. The other proxies getting the same treatment, like FaceSplitterProxy, DatumPlaneProxy and DimensionProxy, each gain an unsafe internal constructor taking the typed native pointer plus a bool `owned` marshalled as U1. That constructor casts to Element* and forwards to the ElementProxy base. I'll add the same to FilledRegionProxy so converters can write `new FilledRegionProxy(ptr, false)` the way the view converters do.

I'm also making FilledRegionProxy and FilledRegionTypeProxy partial, matching the sibling proxies, so more members can live in other files. I'm not adding the single-argument overload that DatumPlaneProxy gets, since nothing seems to need it yet. A test should check that a proxy built with owned false wraps the same native element and does not free it on dispose.